In the deposit dialog (寄存), the screen does not make its state clear. When F3 switches between 按商品寄存 and 按单寄存, nothing shows which tab is active. A goods row ticked for deposit does show up under 已选择, but its own check box there is not shown ticked. The cashier cannot tell at a glance which mode they are in, or whether the chosen line really counts as selected. The active tab should be underlined, and F3 should move the underline each time it switches. A row chosen by one click should appear under 已选择 already ticked.

The existing test, OneClickTicksAGoodsRowForDeposit, opens DepositAddDialogForm on a host form. It sends F3 through the hidden DoCmdKey, searches the product by barcode, and clicks the 是否寄存 box in gridControl_product. It then checks two things: that the row's Checked value is true, and that gridDetail holds one row. It never looks at how the tab buttons appear, and never at the Check cell of the line under 已选择. So the two gaps users see, no active-tab cue and an unticked chosen line, go untested. The dialog code that answers F3 and fills gridDetail probably needs changes as well. I still have to look at how it sets up the chosen row and the two PanelEx headers.

The tabs are the PanelEx controls btnExchangeGoods and btnExchangeOrder. The plainest cue that the test can read is Style.BorderSide: Bottom for the active tab and None for the other. I prefer this to checking colours or fonts. It is a single enum value, it is hard to confuse with hover styling, and it matches the idea of an underline. Using eBorderSide means importing the DevComponents.DotNetBar namespace alongside SuperGrid.

The test should pin down the toggle in both directions. After the first F3, goods must be underlined and order must not. After a second F3, the two must swap. To call F3 twice, I keep the DoCmdKey MethodInfo in a local and invoke it again, rather than looking it up a second time. For the chosen row, I use Single() on gridDetail's rows so that exactly one line is still required, as Count == 1 required before. Then I assert that its "Check" cell equals true. I compare it to the boolean true, not through Convert.ToBoolean, so a string or a null cannot slip through.

One edge to watch is that the second F3 comes after a row has been chosen. The test must not expect that switching tabs clears 已选择. It only checks the underline after the switch. The test's name should also grow to describe the ticked-under-chosen-goods outcome, so a failure says what broke.